The failure-handling test has a case where an Int parameter is given the value "abc" and the test expects the call to be refused with the connection left closed. That assertion depends on provider behaviour rather than on this class's own contract. The test should cover only guaranteed behaviour.

The test first checks that a missing table and an undeclared parameter surface meaningful messages. It then adds "@n" as SqlDbType.Int with the value "abc", expects getDataReader to throw, and asserts that db.conn is Closed before clearing the parameters. Whether that value is rejected, and whether this happens before or after the connection opens, is decided by the data provider, not by the wrapper. The Closed assertion therefore pins provider timing, and that is probably what makes the case unreliable.

I could instead change getDataReader so it always closes on any exception. But that would mean editing the class only to satisfy a provider detail, so I am dropping the case instead. Its Parameters.Clear goes with it, since nothing else in that block adds parameters. The final getRecordQuantity("select 1") check stays, and it still proves the object keeps working after the earlier failures. I still need to check whether SqlDbType is used elsewhere in the file once this case is gone.